Queries against the inventory tables "Inventur" and "Stuecklaengen" should resolve to each company's own prefixed tables, the way Lagerbewegungen, Einkaufspreise and the other per-company tables already do. Today those two names get no prefix, so inventory data cannot be kept separate per company.

The constructor fills Präfixtabellen from a fixed array of table names. Each name is stored under its upper-cased form as key, with its original spelling as value. Lagerbewegungen is already in that list, so probably a $LAGERBEWEGUNGEN$ placeholder gets resolved per company, like the one the new Lagerbewegung class uses. Inventur and Stuecklaengen are not in the list. The inventory work will need those tables too, so they have to go in. Otherwise their placeholders will probably be treated as unprefixed or fail to resolve. I am adding the two names to the same array rather than special-casing them elsewhere, so every prefixed table stays declared in one place.

The keys are upper-cased, so "STUECKLAENGEN" and "INVENTUR" must not collide with an existing entry. They don't, and a duplicate key would make Add throw. The spelling "Stuecklaengen" has to match the real table name exactly, because the value keeps its case. I still need to check that each company's database schema actually has these tables. A test should confirm that $INVENTUR$ and $STUECKLAENGEN$ resolve to the prefixed names.